The ladder view's button strip above the ladders has only three buttons: back to the grid, the runners' charts and the live video. Users trading from the ladders have to go back to the grid to cancel all their bets, hedge all positions or switch cross matching. Please add those three controls to the ladder strip, next to the existing ones, so traders can do these common actions without leaving the ladders.

Right now the method that builds the strip above the ladders makes three MyButton controls: ladderToGridButton at Left 2, ladderChartsButton at 106 and ladderLiveStreamButton at 180 (width 90, so it ends at 270). All are 20 high at Top 2, and they go into laddersContainer.Panel1. The method returns 24 as the strip's height. It runs again with each new set of ladders, so any new control has to be made here too, not once in the constructor. I'll add a "Cancel all" button at 274, then a "Hedge all" control at 358, then a "Cross matching" button at 432. I keep the 4-pixel gap and LightGray look so the strip reads as one row, and the height stays 24.

Hedge all is a Label, not a MyButton. It is styled with a FixedSingle border and centred text so it looks like the others. That is probably because the grid's header uses a label for the same action, with its own click handling (maybe left and right click). It still needs a look. The fields ladderCancelAllButton, ladderCloseAllLabel and ladderXMButton have to be declared, probably in another part of this partial class. Their click handlers have to be wired to the same logic the grid header uses, and for cross matching the button's colour or text should show the current state. A test should check that the three new controls appear on each new ladder set, line up without overlap, and run the same actions as their grid counterparts.